The edit-snapshot code for the jimu union (事務組合) master uses names that say nothing. The loop that builds the per-sequence bank dictionary calls each row `tw`. The local helper that records changed master fields is called `rx`. A reader has to work out from context that `tw` is a bank account row and that `rx` compares two values and records the field name when they differ. Please give these clear, descriptive names so the snapshot logic reads plainly. What each part does must not change: the same fields are reported, in the same order, with the same null handling.

This type keeps a baseline of the master, the roho data, the two common extended numbers and the bank accounts. Later it compares the edited state against that baseline. Two names in it get in the way. When the snapshot is built, it loops over `activeExistingBank` and stores a clone of each row's `Dto` keyed by `(int)Seq`, but the loop variable is `tw`. Nothing in the class says what `tw` stands for, and the collection is plainly bank rows. The change-detection method defines a local function `rx(name, a, b)`. It adds `name` to `changed` when `a ?? ""` and `b ?? ""` differ, and it is then called once per master field. `rx` suggests regex more than comparison, so the long list of calls reads as noise until you look up the definition.

I rename the loop variable to `bank` and the local function to `Check`. The nearby comments already explain what the dictionary holds: it is keyed by sequence, and when a sequence repeats, the last DTO wins. They also explain that null and empty count as equal. With clear names, the code and the comments now say the same thing. I considered a name like `AddIfChanged`, which states the side effect more exactly. But every call sits in a block whose purpose is obvious, and a short verb keeps the field name and the two values lined up so they are easy to scan. `Check` is enough, and PascalCase fits how local functions are usually named in C#.

I also thought about replacing the local function with a table of field names and accessors. I decided against it. The calls are not uniform. 事務組合コード needs a cast to string on both sides. 法人番号登録有無 and 法人番号 come from the `houjinRegistered` and `houjinNumber` arguments, not from `master`, and the flag's base side falls back to "0". A table would have to carry those special cases anyway and would hide them. This is a naming cleanup, and restructuring the method would make review harder for no gain.

The edge cases to protect are all behavioural, so I will leave them exactly as they are. Null and empty still compare equal. The flag still maps `true` to "1" and `false` to "0", and a null base value still counts as "0". Fields are still appended in the same order, so any UI that lists changed fields shows the same sequence. Duplicate sequences in the bank input still overwrite earlier entries. Each `Dto` is still cloned, so later edits cannot change the baseline. `Check` is local to the method, and `bank` is scoped to its loop, so no callers outside this method are affected. Neither rename can clash with another member.

This fits the same cleanup in related files: `deep` becomes `selector`, `loaded` becomes `opened`, the warnings become `ex2Warning` and `ex3Warning`, and `_p` becomes `_page`. Nothing else depends on these two names. I should still search the project for any string or reflective use of them, even though that is unlikely for a local function and a loop variable.

Since behaviour must not change, the useful tests are ones that pin the current output. One test feeds a master that differs from the baseline in a known set of fields, including a null-versus-empty pair, and expects exactly those field names in order. Another test feeds two bank rows with the same sequence and checks that the baseline keeps the second. If such tests already exist, they should pass unchanged.